The house-scene part of the tutorial does not play through the way the tutorial actually works. Its sequence includes steps the tutorial has no handling for, such as pointing at the player UI energy and ego bars, waiting for full energy, waiting for the challenge to be accepted, and pointing at the hire button. It also leaves out the step that points at the scout clock. A new player can end up stuck on, or shown, a step that does nothing. The house scene should run only the steps the tutorial really handles, in enum order, so it reaches the world map cleanly.

In the main scene setup, the Tutorial panel gets four event lists built with Events from space-separated names: introScene, cafeIntro, houseScene and worldMapScene. The comment says they follow the enum's order, and that CafeStart, WaitForGameToLoad and SwitchToWorldMapScene hand on to the next list. The houseScene list reads like the whole enum copied in. It contains PointAtPlayerUIEnergyBar, PointAtPlayerUIEgoBar, WaitForPlayerFullEnergy, WaitForAcceptchallenge and PointToHireButton, which the tutorial probably has no handling for, so reaching one likely stalls the sequence or does nothing visible. It also lacks PointAtScoutClock, which is probably the step the tutorial uses where the hire-button pointer used to be.

The fix belongs in the data. I will rebuild houseScene so it holds only the handled events, keeping the enum's relative order and putting PointAtScoutClock between NubbyDialogue12 and NubbyDialogue13. I will also reword the comment so it says these are the events the tutorial handles, in enum order. The other choice is to write handlers for the dropped events. I am not doing that: the flow has moved on (the dialogues now run NubbyDialogue7 into NubbyDialogue8 directly, and acceptance is gated by EnableAcceptChallenge), and handlers would bring back steps the design dropped. The enum values themselves can stay. Whether anything else still refers to them needs a look.

Edge cases: SwitchToWorldMapScene must stay last in houseScene so the handoff to worldMapScene still works. Every name must match an enum value exactly, because Events parses them from a string and a typo is probably only caught when the scene is built. Since the strings are joined with "+", each piece needs its trailing space, or two names run together into one bad token. introScene, cafeIntro and worldMapScene stay as they are.

The tutorial tests should drive the full path, from the café mini games through the house scene to the world map, and show that no step hangs. The café part of those tests is changing too: instead of waiting for red guys and aiming the mouse at the first one, the test now waits until Play.Win reports the mini game won, then waits one more second. It still asserts "MINI GAMES WON  3/3" before going into the dialogue. A test should also check that the scout clock pointer shows between NubbyDialogue12 and NubbyDialogue13.